Shader loading fails with a "too many includes" style exception once a Shader instance has processed more than 5 #include directives in total, even when no file nests deeply. The limit should apply only to nesting depth, so shaders with many flat includes load correctly.

LoadFileWithIncludeDirective probably increments mIncludeRecursionCount on each expansion and throws past 5, but nothing ever decrements it. The counter therefore counts every directive ever processed on this Shader, and the doc comment even admits this. The fix I want is to decrement after each recursive call returns, wrapped in try/finally so an exception from a nested file cannot leave the count raised for later loads. That turns the counter into a true depth gauge, and I prefer it to resetting the field at the top-level entry, which would still miscount sibling includes within a single file. The summary comment needs rewriting to describe depth semantics.

While I'm here, the recursive call passes includePath, which is probably already resolved against path. Joined with path again, it may point to the wrong file, so I pass the bare includeName instead. Tests should cover a file with more than 5 sibling includes loading fine, the same Shader loading repeatedly, and a chain nested more than 5 deep still throwing.